The WSDL parsing code registers the standard WSDL namespace under the prefix "emp". Nothing in the name says what it means, so readers cannot easily follow the XPath that finds the soap:address location. The wanted result is a conventional, self-explanatory prefix, with the lookup behaving exactly as before.

The code builds an XmlNamespaceManager over docWsdl's NameTable. It binds "emp" to the WSDL namespace and "soap" to the WSDL SOAP binding namespace. It then selects definitions/service/port/soap:address and reads its "location" attribute into sUrl, which the host-rewriting regex parses. The "emp" prefix is unclear. XPath matching goes by namespace URI, not by the prefix in the document, so I can rename it to "wsdl" in both the AddNamespace call and the XPath without changing which node is matched. The two places have to change together, or the query fails on an undefined prefix.

I keep the node and attribute access as it is. The comment above it already says a missing address or location throws and is caught below with the wrapped message. This is a readability cleanup, alongside similar small tidy-ups elsewhere in the installer. A test should load a sample WSDL with a soap:address location and check that the same URL is extracted. A second test should feed a WSDL without that element and confirm it still surfaces the wrapped error.